Every caller of NetworkMessages has to pass an error code to ShowEventMessage and an animate-dots flag to ShowStatusMessage, even when there is no error code and the dots should animate as usual. Make these arguments optional so callers can leave them out in the common case.

ShowEventMessage needs an errorCode. When that code is null or empty, it leaves TermSuffix as an empty string and only shows the term. ShowStatusMessage needs animateDots and assigns it straight to DotsAnimation.enabled. So a caller with no error code has to pass null explicitly, and a status caller has to pass true every time. C# default parameter values fix this without adding overloads. A default of null for errorCode takes the existing branch that leaves no suffix. A default of true for animateDots matches the usual status behaviour. Existing calls, including the one from the error action handler that passes action.ErrorCode, keep compiling and behave the same.

Other files probably start calling these methods with fewer arguments, and I should check whether any overloads elsewhere could now clash. postFix stays required, so a status call still has to pass at least two arguments. A test should check two things: a one-argument ShowEventMessage call leaves TermSuffix empty, and a ShowStatusMessage call without the flag enables DotsAnimation.